Several spots in the frontend setup code cast values explicitly to object even though the conversion is already implicit. Reviewers and analyzers flag these as noise. The code should read cleanly without redundant casts, and its behaviour must stay exactly the same.

Two loops build currentSetup.Frontends. Each one adds a frontend to hardwareFrontends when its Type is netFrontendType.INPUT_MODULE. Each then stores the item in a local object vitem so it can go by ref to Frontends.Add, which also takes Type.Missing placeholders. The first loop writes (object)frontend and the second writes (object)frontend.Clone(). Assigning any expression to an object-typed local already converts it implicitly, so both casts are redundant. The same kind of cleanup is going on elsewhere, such as the (long) and (int) casts on values that already have the target type.

The fix is to drop the casts and keep the explicitly typed object locals. Turning them into var would break the ref argument's type, so the declarations stay. If frontend is a value type, boxing still happens implicitly. Clone() probably already returns object, so nothing changes there either. Any test should only confirm that the setup's frontend collection holds the same items as before, including that the second loop still adds the clones.